The validation exception type is misspelled as ProblemDetaileException, and the misspelling shows up in throw sites and doc comments across the backend models. It should be spelled ProblemDetailException everywhere, so the name reads correctly and matches the ProblemDetail concept it represents.

Right now the feedback model's Validate throws ProblemDetaileException in two cases: status 412 when Assessment is below 1 or above 5, and status 400 when Category, Email or BodyOfFeedback is null or empty. Its summary comment carries the same misspelling. The class is defined in RaldaVio.Backend.ExceptionDetail, and the login model's Validate also throws it, with 412 when OldPassword equals NewPassword. This is a straight rename. I could add a correctly spelled subclass and keep the old name as an alias, but that would leave two names for one concept. Renaming in place keeps one type.

Every reference has to move together: the class, its constructor, every throw site, and probably any catch or filter that maps the exception to a response. I still need to search the rest of the project for those. Status codes, titles and description strings stay exactly as they are, including the "whith" typo in the title, which I leave for a separate change. A test should construct a feedback with Assessment 0 and 6, and one with an empty Email. It should assert that ProblemDetailException is thrown with statuses 412 and 400. It should also confirm that the build has no remaining references to the old name.